The courtesy-receipt "Associazione" screen, reached from the articles main form, shows a grid of articles against courtesy-receipt models. Enabling a model for an article in that grid should store the link between them. Nothing automated checks this today, so a regression in how the grid's choices are saved would slip through unnoticed. A UI-level test is wanted that drives the real form, enables a model for a test article, confirms, and verifies the link is stored.

From the articles main form, LinkScontriniCortesiaArticoli opens a modal grid editor, ClassiInterfaccia.frmGridEditDataTable. It probably has one column per courtesy model, named CORTESIA_ plus the model id. Setting a cell to "ABILITATO" and pressing btnOK should insert a row into ARTICOLI_SCONTRINI_CORTESIA. Because the editor is shown modally, the test cannot act on it after the call returns. So I start a Timer at 100 ms before invoking the method. On each tick it finds the visible grid forms, sets the cell for article 9101 and column CORTESIA_9120 in TableData, and clicks btnOK. I don't use the answer-box helper here because this is a grid form, not a message box. The timer is stopped in a Finally block so it never outlives the test.

For setup I reuse Db009.ArticoloDiProva for article 9101. I delete any earlier links for that article or for model 9120, recreate model 9120 in MODELLI_SCONTRINI_CORTESIA, and invoke the private method through Ui012.Invoke. The edge case is leftover data from earlier runs, which the deletes handle so the count is deterministic. The test asserts exactly one row for the pair 9101/9120. That pins down both that the link is saved and that it is not duplicated.